In the address book's CSV import wizard, choosing the encloser by hand gives the wrong result. Picking the double-quote option makes the import treat fields as single-quoted. Picking the other option makes it use double quotes when the user wanted none. Also, when the wizard shows a detected double-quote encloser, it highlights the wrong option. Any file with quoted fields imports incorrectly unless the user keeps the preselected settings. The option the user picks should be the encloser the import uses, and the wizard should show the detected encloser correctly.

SetEncloser and SelectEncloser turn CSVConfig.Encloser into an index on encloserRG and back again. Today, index 0 means CSVDoubleQuote and index 1 means CSVSingleQuote. CSVNoEncloser and CSVToBeDetermined leave the selection as it is. Any other index, such as -1, leaves the encloser to be determined. The problem is that the radio group's items do not follow this order. Index 1 is the "Doublequote (\")" option, and index 0 is probably the no-encloser option. I still need to check the group's item list to confirm this. As things stand, a user who picks double quote gets a single-quote parse, and a detected double quote highlights the wrong item.

I will fix the two mappings so they match the items that already exist: 0 means CSVNoEncloser and 1 means CSVDoubleQuote, in both directions. I could reorder or relabel the radio items instead. But the items are what users see, and the test helper finds controls by name and index, so I prefer to fix the code. Single quote has no option of its own. So SetEncloser should leave the selection unchanged for CSVSingleQuote, and SelectEncloser can no longer produce it. Index -1 still falls through to "to be determined". Both doc comments need to describe the new mapping.

The existing import test only accepts the preview's preselection, so it never exercises SelectEncloser. I will turn it into a theory with a by-hand case. In that case the test sets CSVPreviewGroup to index 1, moves through the wizard's pages, sets encloserRG to 1 (double quote), and then maps the fields. It should then assert that the file's contacts reach the device just as they do in the preselected case.